The list of per-level prefabs in LevelScene is one long line that prepends "GameControllers/" inside the loop, and the decal manager is added by a separate call. This makes the order hard to read and awkward to edit. I want every prefab path listed once, one per line, with the load order unchanged.

When the loaded scene's name matches a level, the code loops over a single-line array of controller names. For each one it calls Add with "GameControllers/" plus the name. After the loop it makes one more Add call for "World/DecalManager". The comment above the loop says order matters: Pause has to be added before GameManager. That is easy to miss in one dense line. The split between prefixed names and a separate call also hides that the decal manager is just one more entry in the same sequence.

I'll write every entry as its full resource path, one per line, with the decal manager as the last entry. The loop then just calls Add(controller, scene). I'm choosing full paths over keeping the shared prefix because the prefabs come from two folders, and a uniform list handles both without a special case. The order must match exactly: the fourteen controllers in their current sequence, then DecalManager. That keeps the Pause-before-GameManager rule intact. No callers change. A test should check that a level scene still gets every listed prefab added, in the same order as today.